The on-device report test opens the Reports entry in the home navigation menu at a fixed group position. Whenever the menu's order or contents change, the test opens the wrong entry and fails for reasons unrelated to reports. It should find the Reports entry by its title.

Right now the test runs "menu home", then expands expandableListView group 13 and selects child 1 of that group. It assumes Reports is group 13, and that number is only true for today's menu layout. The same hardcoded-index pattern appears in the other on-device tests for Sync, Settings, Geotag Report and the dashboard tiles. Any new or reordered menu entry breaks all of them together.

The "menu home" output seems to list each group as "#N text_title_group=\"...\"". I'll capture the text that command returns and use a regex to pull the number next to the "Reports" title, then feed that number into both the expand call and the child-selection call. Child index 1 stays fixed, because the group's own children are not what is drifting. That needs a System.Text.RegularExpressions using. If the title ever disappears from the menu, the match comes back empty and the command probably fails, so the test still fails loudly.

The assertions stay the same: the screen shows ReportFragment and the SubmittedTime URL carries an access_token.